The bond form, frmBondAdd, still refers to classification and transaction-type values through several older, overlapping enumerations. Other forms and modules are moving to one shared set of names: a single transaction entry-type enumeration and a single classification-type enumeration. Until this form follows, the project keeps two vocabularies for the same stored numbers, and the form may not build once the old names go away. The wanted outcome is that the form uses the shared names throughout. Its payment-type and refund-type lookups must return the same rows as before, and the bond credit and payment transactions must be written with the correct stored values.

Right now frmBondAdd uses three different families of names for what are really two concepts. It filters the Classifications table with `Classification.PaymentType` and `Classification.RefundType`. It assigns `Paytype = PaymentTypes.BondCredit` in two places. It writes the `EntryType` column of AccountTransactions with `EntryTypes.PaymentReceived`. Other parts of the code are switching to a shared vocabulary. Receipt reports now filter on `EntryTypes.Payment` and `EntryTypes.PaymentRefund`. The session, roll and attendance code uses `EntryTypes.Fees`. Classification lookups use `TypeOfClassification.SchoolsType`, `TypeOfClassification.ClassType` and similar. This form is one of the holdouts.

The cause is that enumerations were defined ad hoc per feature. Each one carries its own copy of the numbers that end up in `TypeID` and `EntryType` columns. I'll move every reference here onto the shared names. Payment-type combos become `TypeOfClassification.PaymentType` in both places where they are loaded. The refund combo becomes `TypeOfClassification.PaymentRefundType`. `Paytype` takes `EntryTypes.BondCredit`, and the transaction insert uses `EntryTypes.Payment`. The shared enumerations appear to live inside classes, as nested types of clsCentreDetails and clsYearWeekDates, so I'll import those the same way frmGlobalMarkAbsencesCCS does. That keeps the references short and avoids fully qualifying each one.

I could leave the old enumerations in place as aliases and touch nothing here. But that keeps the duplicated numbers alive, and it is exactly what the other files are moving away from. Converting the form outright is cleaner, and it matches how the receipt module and the report controls are being handled.

The main risk is numeric drift. Everything is concatenated into SQL or passed to `MakeSql`, so the compiler only checks that the name exists, not that the value matches. I need to confirm a few things against the shared definitions. `TypeOfClassification.PaymentType` and `PaymentRefundType` must have the same integers the Classifications rows were stored with under the old names. `EntryTypes.Payment` must equal the old `PaymentReceived`. `EntryTypes.BondCredit` must equal the old `PaymentTypes.BondCredit`. If any of these differ, the combos come up empty or new transactions get a type that the receipt reports will not pick up. The receipt queries now filter on `EntryTypes.Payment`, so keeping the bond payment entry on that same name ties them together. `Paytype` may be declared as the old enum type, so its declaration probably needs to change as well. Whatever finally writes it also needs a look. I also need to check that the new imports don't bring in a name that clashes with anything already in scope.

Two tests would pin this down. The first is a lookup test: the payment and refund combos load the same Classifications rows as before, and the code still copes when nothing comes back. The second is a round-trip test: record a bond payment, then check that the AccountTransactions row's `EntryType` equals `EntryTypes.Payment` and that the receipt listing by number includes it. Asserting the integer values of the shared enum members against the old ones would catch silent drift.